The update-check routine is harder to read than it needs to be. The mutex that keeps a manual check and a startup check from showing two update dialogs is called `workerLock`, which suggests a background worker. The preferences object is also handed to the dialog through a redundant alias. The code should say plainly what it does, and behaviour must not change.

The method takes a session-wide named mutex, `Local\Snapsave.CheckUpdates`. It tries it with WaitOne(0), treats an AbandonedMutexException as owning it, returns at once if the mutex is not held, and releases it in the finally block. The local is called `workerLock`, but nothing in this routine is a worker. The lock guards the update check and its dialog, so `checkLock` matches both the mutex name and the comment above it. I rename it in all three places: the declaration, the WaitOne call and the ReleaseMutex in finally. The lock logic itself stays exactly as it is.

Next, `restored` is only `var restored = preferences;` and its one use is as the third argument to the UpdateDialog constructor. The local function Save already writes `preferences` back to `preferencesPath`. Having two names for the same reference suggests a copy or a snapshot when there is none. I drop the alias and pass `preferences` directly, so the dialog and Save plainly share one object. Since it is the same reference, dialog behaviour and saving are unchanged. Nothing else in the method should refer to `restored` or `workerLock` after this, and the compiler will flag any use I miss. No new test is needed. The existing update-check behaviour, including the single-dialog guard, should still pass unchanged.